The VCard business-card control holds a name, company, department, job title, phones, address, e-mail and web page, plus title, font, colour, border and layout settings, but it never draws any of them. On a form it shows up blank, so it is useless as a contact card. It should paint itself as a card: a coloured title bar with the title text, a photo area on the left, and the name with labelled details on the right, skipping details that are empty. The title text and the photo should be settable from code, and the card should redraw when they change.

Today VCard only stores state. There are fields for the title (titleText, titleBackgroundColor, titleHeight), the layout (lableArea, imageWidth, spacing), the fonts (nameFont, labelFont, labelTextFont), the colours (lableColor, borderColor, borderWidth) and the contact data. Nothing paints from them, so the control shows nothing useful. The title text has a field but no public property, and there is nowhere to put a picture. The constructor comment already says the name is drawn at 16 pixels, larger than the 12-pixel label fonts, so the drawing is clearly meant to happen.

I will override OnPaint and not build the card from child Labels and a PictureBox. All the settings are already plain fields sized for direct drawing, and the sibling StraightLine control is getting the same treatment: it paints itself in OnPaint and calls Invalidate in its setters. I clear to BackColor and fill the title band across the full width. If titleBackgroundColor is Color.Empty, I fall back to SystemColors.ActiveCaption. The title is drawn in white and ellipsised. The photo square sits below the title, offset by lableArea. The name and the detail lines start to the right of it. I use TextRenderer so the measuring and drawing of the labels agree.

The detail lines are label/value pairs: 公司, 部门, 职务, 手机, 电话, 地址, 邮件, 网址. A null or empty value is skipped entirely, and y only advances for lines that are drawn, so there are no gaps. I measure each label with its "：" suffix and put the value right after it, clipped to the remaining width with an ellipsis. With no photo I draw a silver outline so the slot is still visible. I draw the border last so the title band does not cover it, and I inset it by half the pen width so a thick border stays inside the client area. A zero border width draws nothing.

I am adding a TitleText property and a Photo property, and both call Invalidate. I still need to check whether the other property setters on VCard redraw when they change. A test should render the control to a bitmap and check three things: the title band colour, including the ActiveCaption fallback; that a null photo does not throw; and that clearing a field moves the following lines up.